Arrays don't yet work everywhere a program can use them. When an interpreted generic collection such as a List<C> receives an array through AddRange, it asks the array's ICollection<T> for members like Count and CopyTo. Those calls aren't answered today; only GetEnumerator on an array's generic interfaces works. Arrays that framework code returns, such as those from Array.CreateInstance, also fail once they have two dimensions. The program should be able to index them and read their Length, and ICollection<T>, IList<T> and the read-only interfaces on arrays should behave as they do when run directly.

Today TryExecuteBuiltIn catches calls on an ArraySlot through a generic interface only when the method is named GetEnumerator. It then looks up InternalArray__IEnumerable_GetEnumerator on System.Array and makes it generic over the element type. Any other interface member, such as ICollection<C>.Count or CopyTo, which List<C>.AddRange probably uses, falls through unanswered.

The runtime's System.Array helpers follow a pattern I can use instead of listing each member. They are named InternalArray__, then the interface name without its generic arity, then an underscore and the member name. The IList<T> members have no interface part and are named InternalArray__ plus the member name. So I strip everything from the backtick in declaringType.Name, try the long name first and fall back to the short one. I make the helper generic only when it is a generic method definition, so a non-generic helper isn't broken by MakeGenericMethod. If neither name resolves, the call still falls through as before. This is less brittle than a hand-written table of interfaces, though it still depends on the runtime keeping these helper names.

Another part of the project now converts framework arrays of any rank and lower bounds into interpreted arrays, so indexing paths will see more multi-dimensional arrays. In TryExecuteArrayMethod the index loop reads the first Math.Min(rank, argument count) arguments as Int32. I make it stop at the first argument that SlotDecoder.TryGetAsPrimitive can't decode, so a non-primitive argument is never read as an index. The remaining slots stay zero, which probably needs a look for any method that depends on them. The test should cover three things. First, an interpreted List<C> filled with AddRange from a two-element array reports a Count of 2. Second, a 2×3 grid from Array.CreateInstance stores and reads grid[1,2] and reports Length 6. Third, a one-dimensional CreateInstance array does the same and reports Length 3.